The logger class exposes its operations twice: the real methods Write, WriteBytes and AddListener, plus short alias methods (qM, wr, O) whose only job is to forward to them. Callers across the code base, including this MySQL-style protocol session, use the aliases. This makes logging calls hard to read and search, and it keeps a redundant layer in the logger's public surface. I want every caller to use the descriptive logger methods directly so the aliases can go away. Logging behaviour must not change: same levels, same sender, same messages, same byte dumps.

Right now every log statement in this session class calls either `log.qM(level, this.d(), message)` for text or `log.wr(LogData, this.d(), "", bytes)` for raw data. Both are one-line wrappers in the logger that forward straight to Write and WriteBytes with the same arguments. The wrappers sit under a comment saying they are "the names the callers use". Nothing else depends on them. They are just an indirection that hides what each call does.

I am removing the wrappers (qM, wr and O) from the logger. That means every call site has to move to the real names in the same change, or the build breaks. In this file that covers the connect and disconnect notices, the user-authenticated message, the per-packet "The {0} successful" messages, the command logging in the request handler, and the many catch blocks that log `dHQ.R(e)` at LogError. It also covers the one catch-block site that builds a message in a `dmO` and logs it at LogInfo, and the LogData dumps in AG and in the output path. The other session and event-handler classes get the same treatment. The place that registers a LogTraceListener moves from `l.O(listener)` to `l.AddListener(listener)`.

I could keep the wrappers and mark them obsolete, or turn them into extension methods. That only keeps the cryptic names alive and leaves two spellings for one operation. The wrappers add no logic, so callers lose nothing by calling the targets directly. A clean rename across all call sites is the simpler option.

The main thing to watch is that each replacement keeps its arguments exactly as they are. That means the same level constant (LogInfo, LogError or LogData), the same sender from `this.d()`, and the same message expression. Some of these pairings look odd, and I leave them alone. The "Error Packet" branch logs a "successful" message at LogError. The SQL-failure path logs at LogInfo. In the non-socket branch of the output path, the pending output is dumped twice in a row. Those are separate questions and not part of a rename. Every call stays guarded by `log != null` or `this.log != null` just as it is now.

Beyond this file, I need to search the whole project for any remaining `.qM(`, `.wr(` and `.O(` on logger instances, since removing the wrappers turns a missed call into a compile error. A text search for `.O(` will also hit unrelated members with the same short name, so each hit needs checking against the receiver's type. Overload resolution also needs a look: Write and WriteBytes must accept (int, string, string) and (int, string, string, byte[]) without ambiguity against any other Write overloads the logger may define. If the logger has an overload with a compatible signature that the wrapper never routed to, a direct call could silently bind to it instead.

Mostly the compiler does the checking here. Beyond that, a test should attach a listener through AddListener and drive a session through connect, a query, an error and a disconnect. It should then assert that the same lines at the same severities come out as before, including the data dumps from WriteBytes. It should also confirm that the logger no longer exposes the alias members.